The SQLite-backed data layer does not behave like the SQL Server one it replaces. Integer columns come back from queries as 64-bit values where callers expect int. Inserting an entity with unset (null) properties also behaves differently from SQL Server, whose columns fall back to their defaults. Callers currently patch around both per call site. The shared helpers should behave consistently for every table.

Today ExecuteTable fills a DataTable straight from the SQLite adapter, so every integer column arrives as Int64. Code written against SQL Server's int breaks on this, which is why the cart lookup FondCartno clones the table and retypes only its ID column. Insert builds a parameter for every same-named property, nulls included, so a null string is written explicitly instead of letting the column default apply. That is why AddCommodities walks the properties by reflection and blanks null strings first. Both are one-off patches for a general problem, so I fix them in the helpers. ExecuteTable will clone the schema, turn every long column into int, and import the rows. Insert will drop parameters whose value is null, so those columns take their defaults.

After that, the FondCartno workaround and the AddCommodities reflection loop, along with its System.Reflection using, can go. There are caveats. A genuine 64-bit value that overflows int would fail on import. DBNull is not null, so only unset properties are skipped. Whether other callers expect Int64 still needs a look. Tests should check that an integer column comes back as Int32 and that a null string property is stored as its column default.